The test methods in the SyneVo.Tests class carry prefixes such as I1_, I2_ up to I7_ in front of their descriptive Portuguese names, for example I1_BuscarLivroLocalizacaoDaPratileiraPisoENumero. These prefixes say nothing about what a test checks. They make the test runner output and any filtering by name noisier, and they tie the names to a grouping scheme that readers have to decode. I want each test method to go by its descriptive name alone. No test's behaviour, assertions or setup should change. Only the names should get cleaner.

Every test method in this class is an xUnit [Fact] whose name starts with a short code, I1_ through I7_, followed by a descriptive phrase. The phrase carries all the meaning, for example LivroSemExemplaresNaoEstaLivreMasTemLocalizacao or OperacaoAtrasadaFicaVencidaEAEmDiaNao. The prefix only groups the tests by some numbering: I1 for the library location tests, I2 for book loans, I3 for ships, I4 for pedidos, I5 for microcredit operations, I6 for parcels and client income, I7 for marketing campaigns. Nothing in the names says what I1 or I5 stand for, so someone scanning the runner output has to skip a meaningless token on every line.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I prefer that to adding a mapping comment, or turning the codes into something more meaningful such as a domain word, because the descriptive part already says which area a test covers (Livro, Navio, Operacao, Parcela, Campanha). Adding more would just be another thing to keep in sync. xUnit traits could also group tests, but that adds attributes and changes nothing the request asks for. A plain rename is the smallest change.

I have to watch for name collisions inside the class once the prefixes are gone. Looking at the bodies of the class, each remaining name is distinct, for example BuscarLivroLocalizacaoDaPratileiraPisoENumero, ListarLivroSolicitacaoListaOEmprestimo and DocumentosParcelasLeUmaParcelaDe1250_50. The last one still keeps its internal underscore in 1250_50. That underscore is part of the description, not a prefix, so it stays. Method bodies, the Unico, Livro, Documento, Entidade and Operacao helpers, and all assertions stay untouched.

Other places may refer to these names. These include CI filters such as dotnet test --filter with FullyQualifiedName~I5_, test playlists, documentation, or other test files that share the same prefix convention. I will search the repository for the I1_ to I7_ tokens and update any filter or reference I find. I'll also check whether anything groups tests by that prefix on purpose before removing it.

The tests do share database state. Several use OperacaoCentral.GetTotalAplicado and GetTotalJuros, or MarketingCustoCentral.GetCustoAnual, as "before" snapshots. xUnit does not promise a fixed order for tests in a class, but if order were decided by name somewhere, the rename could reorder them. The tests that read totals snapshot their own baseline, and the ones that create titles use Unico to make them unique, so they should not depend on order. It is still worth running the whole class to confirm.

No new test is needed, since the behaviour is the same. The check is that the project builds, that the same number of tests is discovered, and that all of them pass under their new names. If any CI filter relied on the old prefixes, I'll confirm it still selects the intended tests.